The Aftertreatment DPF Regeneration Analyzer page does nothing today. Its constructor builds no controls. Start, Stop, Unload and page load do nothing. Print does nothing, and the helper object the host passes in is ignored. The registry key path given at initialization is never used either. As a result the page cannot run a regeneration test, show its status, monitor values or results, or print. The page needs to be wired to the test's logic so that a technician can run the analyzer, see what happens and print the results.

At the moment `TestView` is an empty shell. The constructor only calls the base. `SetHelper`, `Init`, `StartTest`, `StopTest`, `UnLoad` and `Page_OnLoad` all have empty bodies. `OnPrintTestData` and `ClearGrid` are empty as well. The host calls these hooks, but nothing comes of them. Nothing reaches the model, which arrives as the untyped helper pointer. `InitializeComponent` is never called, so no grids or buttons exist.

I want the view to stay passive. The constructor builds the controls and creates an `AftertreatmentDPFRegenerationAnalyzerPresenter` with itself. That presenter subscribes to the view's `Initialize`, `SetModel`, `LoadUIPage`, `UnloadUIPage`, `OnStartTest` and `OnStopTest` events. Each host override then just raises its event with the null-conditional invoke, so a missing subscriber does no harm.

`SetHelper` keeps the raw pointer in `helper` and passes the model, obtained through `GetDocument<ITestModel>`, to `SetModel`. I should check what `GetDocument` returns for a pointer that is not a test model. The presenter's `SetModel` subscribes to model events right away and would throw on null. `Init` forwards the registry path, the `errorDisplay` and `Kernel`. Print delegates to `presenter.Print` with the results grid.

I could have put the logic straight into the overrides. Keeping it in the presenter behind `ITestView` and `ITestModel` lets the logic be tested without the COM host. `ClearGrid` cuts the results and faults grids to one row, which keeps their header rows. It also resets the progress bar and disables Print.

Tests should check these points:
- Each host hook raises exactly its event.
- `SetHelper` hands the model to the presenter.
- `ClearGrid` leaves only the header rows and disables printing.